In the new-player guide step logic, a boolean local is named just `flag`. That makes it hard to see that it records whether the target window is not the current one. I'd like it renamed so the guide's window-matching check explains itself, with no change in behavior.

In NewPlayerGuideStep, the local `flag` starts as true. It is set to false when winRoot is non-null and its m_currentWindowEnum equals m_window. It is also set to false in a special case: m_window is main_chat_ui_window and the current window is juxianzhuang_ui_window. In that case winRoot is also swapped to the main chat window's root from TortaDorWindowMgr. After that, the code only looks up a Transform when `!flag`. So `flag` really means "the window the guide needs is some other window." The generic name hides that, and `!flag` is hard to read.

I'm renaming it to `isOtherWindow` and leaving the logic alone. Flipping the meaning to something like `isTargetWindow` would read better as a positive condition, but every assignment and the test would have to be inverted, and that adds risk for no gain. The variable is local, so nothing else needs to change. The behavior must stay identical, including the juxianzhuang fallback. Any existing guide tests should pass as they are.